Document uploads from the PM7 service break, or land under the wrong name, whenever a value put into the request URL has a space, '&', '#', '+' or '=' in it. This can happen in the file name, the user name, the token or the tag serial code. The server then reads the wrong parameters. Each value should reach the server exactly as it was entered. The masked token in the "Server URL" log line should still be hidden. The request, response and error-response streams should also be released, even when an exception is thrown partway through the upload.

The upload method builds its query string by plain concatenation. It appends PMWUserName, PMWToken, record.FileName, the lower-cased FileType and the trimmed TagSerialCode straight after "email=", "token=", "name=", "objectType=" and "objectSourceID=". A file name like "a&b #1.pdf" therefore splits into extra parameters or loses its tail at the '#'. A token with '+' or '=' reaches the server as a different string. The fix is to pass every value through Uri.EscapeDataString and leave the keys, '?' and '&' literal. I am not escaping the whole URL, because that cannot tell separator characters apart from the same characters inside data. I don't want UrlEncode either, since it turns spaces into '+', and EscapeDataString gives strict percent-encoding. The login form in the other manager changes the same way, so the two stay consistent.

The log line hides the token by replacing "&token=" plus the raw token. Once the URL holds the escaped token, that match would fail for any token with reserved characters, and the token would be logged in clear. So the replacement has to search for the escaped form.

While I'm here, the request stream, the HttpWebResponse and its StreamReader are never disposed if something throws. In the WebException branch, the error response and its reader leak too. I'll switch these to using declarations. The explicit requestStream.Close() before GetResponse stays, and a second dispose is harmless. A test should upload a file whose name holds '&', '#' and spaces, with a password or token that holds '&', '+' and '='. It should then check that the server receives those values unchanged and that the logged URL shows "token=****".